The SALUTIS prescription lookup in the sales capture form calls a service address that is hard-coded in the code. When the service moves, someone has to rebuild and redeploy. The address should instead come from application configuration, like the other web service endpoints, so it can be changed per installation.

Right now, when a prescription folio is entered, cajFrmCapturaVentas builds urlReceta from a fixed address literal. It then appends the usuario and password query parameters, taken from lClsConfiguracionGeneral, plus the recetaId taken from txtFolioReceta. The credentials already come from configuration, but the host and servlet path do not, so repointing the service means changing code. I'll read the base address from a new application setting, BelvoVio_RecetasSALUTIS, through My.MySettings.Default. That follows how the NoMasTickets endpoint in the same form is being moved to its own setting. I'm keeping the query-string assembly exactly as it is.

The setting has to be defined in the project settings and app.config. Its default should be the current address, so existing installs behave the same. It should hold the URL without a trailing "?", because the code appends "?usuario=" itself. If someone leaves the value empty, the result is a broken URL, and probably a failed request rather than a clear error. A test should check that urlReceta equals the configured base followed by the same credential and folio parameters as today.